In the alarm control, every time the domain is set and an alarm model is obtained, another ConditionChanged handler is attached, and none is ever detached. Setting the same domain again, or switching domains, leaves duplicate or stale subscriptions, so condition changes get handled more than once or from an old model. Each set should leave exactly one active subscription, to the current model.

Today the code fetches the model with DataHubAPI.getAlarmViewModel(domain) and assigns it to AlarmModel. If the result is non-null, it sets up sorting, subscribes AlarmModel_ConditionChanged and sets DataContext. Nothing ever unsubscribes. If getAlarmViewModel returns the same instance for the same domain, a repeated set stacks a second handler on that instance. Switching domains leaves the previous model still holding a handler, so its events keep reaching this control.

The fix is to detach the handler from the current AlarmModel, when there is one, before reassigning it. Removing a delegate built from the same method matches the one added earlier, so this works whether the new model is the same object or a different one. The null check covers the first call. If the new model comes back null, the old subscription is still dropped, even though DataContext and the collection views keep their earlier values. That mismatch probably deserves a look. A test should set the same domain twice and confirm the handler fires once per event. It should also switch domains and confirm the old model's events are no longer handled.